The device agent's code comments still point to internal spec sections and plan steps, such as "§66", "§55.8", "§6.11.1 #32", "§66.9", "§66.14", "Schritt 3.2" and a leading "3.1". Anyone who lacks that document, or who reads a later revision of it, gets references that mean nothing or point to the wrong place. The comments should stand on their own: keep the explanation of what the code does and why, and drop the section and step numbers. Behaviour must not change in any way.

The comments in the DeviceAgent area lean on numbered references to an outside spec and to a step plan. The class summary says "Device-Agent (§66)". The constructor's catch for JsonException says a damaged state file means starting unenrolled "(§55.8)". The EnrollAsync summary starts with "3.1". The note on the empty softwareInventory cites "§6.11.1 #32". OnCommand and FetchVpnConfigAsync mention "Schritt 3.2". Unenroll starts with "§66.9:" and the results comment in the check-in payload ends with "(§66.14)". None of these can be followed from the code, and they go stale as soon as the document's numbering shifts.

What the comments explain is still useful. Unenrolled is the fallback for a corrupt file. The inventory is reported honestly as "unbekannt" because "vorhanden" needs entries and the server rejects it otherwise. Results stay buffered until a check-in delivers them. VPN capabilities go out with a check-in that returns the wg-quick config. So I keep every sentence and cut only the reference token and any punctuation that only made sense with it. For Unenroll that means dropping "§66.9:" and capitalising "Lokalen". For EnrollAsync it means dropping "3.1" and starting with "Meldet".

I could have swapped the numbers for spec section titles, or linked them somewhere central, but that brings back the same coupling in a different form. Removing them and letting the prose carry the meaning is the lighter choice. It also fits the rest of the file, which already explains itself without references, for example the Check-in summary.

There are edge cases to watch. Some of these markers sit inside string-adjacent code: the inventory comment is inline in an anonymous object initializer, and the results comment is inside the check-in payload. I have to touch only the comment text and leave the object literals, the "unbekannt" status string and its reason text exactly as they are, because the server reads them. The German user-facing messages such as "Enrollment nicht möglich." and "Antwort des Device-Service nicht lesbar." stay as they are. The EnrollLink record and the rest of the file are untouched apart from these comment lines.

Other files probably carry the same kind of markers, in the transport, DeviceApi, the platform adapters or the UI wiring of OnCommand. They need a look, and it would be odd to clean one file and leave its neighbours citing sections. A project-wide search for "§" and "Schritt" is the obvious sweep. Tests should not depend on comment text, but test names or comments referencing these sections may exist and deserve the same treatment.

Since only comments change, there is no new behaviour to pin down. The existing tests should pass unchanged, and a build confirms nothing syntactic broke, such as a truncated comment swallowing code. If anything is worth guarding, it is that the enroll payload still sends softwareInventory with status "unbekannt" and an empty entries array, and that unenroll clears buffered results. Existing tests probably already cover both, and I would re-run them rather than add new ones.